Two things go wrong in the mobile app. An expense amount typed as "15.50" is read as 1550, because the dot is taken as a thousands separator, when the user meant fifteen fifty. And when the server or a proxy answers with an error page that is not JSON, such as an HTML 502, the app does not show its usual failure message. Both cases should behave sensibly, so users don't record wrong amounts or see broken screens.

Today TryParseAmount tries the pt-BR culture first and falls back to invariant only if that fails. With NumberStyles.Number, pt-BR accepts "15.50" as a grouped integer, so the invariant branch never runs. I don't want to drop pt-BR, because "1.234,56" and "15,50" must keep working. The rule I'll use is to parse as pt-BR only when the text contains a comma, and otherwise use invariant, where the dot is the decimal point. "15" parses either way, and "abc" still fails both. The existing theory gets a "15.50" → "15.50" row next to the "1.234,56" and "abc" rows.

For non-JSON error bodies, the API client probably tries to deserialize the error payload and fails on HTML instead of falling back to a generic message. That needs a look where the client reads error responses. To pin this down, the test spins up a throwaway WebApplication on port 0 that answers every request with status 502 and an HTML body. It points VELTETEC_API_URL at it and restarts DeviceHost. Tapping Histórico must show "Falha na comunicação.". After going back and tapping Sair, signing in against the same gateway must show "E-mail ou senha inválidos." rather than breaking, so the login path also survives a body it cannot parse. Alongside this, the session tokens move out of Preferences into SecureStorage, and JobTests checks that no token keys remain in Preferences after sign-in.